In the thermal-BMP detection method, the local variable named `pos` actually holds the whole file's length rather than any position. That makes the size comparison against the declared BMP size hard to follow. The variable should get a name that says what it holds.

The method checks the extension case-insensitively. It then calls getByteTabFromUri with numBytesToRead set to 6, and the ref parameter tailleFlux receives the full file length. The variable passed there is called `pos`, which reads like a read offset. The declared size comes from ValeurChamp at offset 2, width 4, and is stored in longFichier. The file counts as thermal when the real length exceeds that declared size. With the name `pos`, that test looks like a position check. I am renaming the variable to tailleFichier, which matches the French naming used nearby (tailleFlux, longFichier), and updating the comment that mentions it.

Behaviour does not change. The comparison stays strictly greater-than, and any failure, including a file under 6 bytes, still returns false. The variable is local, so no other code depends on the name. A test could confirm the existing results: a BMP whose length equals its declared size returns false, the same BMP with trailing bytes returns true, and a very short file returns false.